The banner configured in the banner manager is built only in a separate side scene, and something has to load that scene explicitly before it appears. It should instead show on the main menu itself once its config is fetched. Tapping it should open its store link, and it should close properly.

Today BuildServices in the menu creates the BannerManager and the Promo/PromoView cross-promo banner. The menu's own BannerUIController, with its CloseButton and BannerButton, is built separately under Scenes.BANNER_SCENE. Nothing in normal menu flow loads that scene, so the fetched banner never reaches the player unless something loads the scene by hand. I want the controller to live on the menu canvas next to the BannerManager, so it can show the image once the config arrives. I'll wire it the same way the side scene did: `_image` comes from the BannerButton's Image, and `_closeButton` is the close button's game object. The BANNER_SCENE registration and BuildBanner then go away, along with the now-unused CrossPromo using.

I still need to check that BannerUIController stays hidden or inert until the manager's config is fetched, since it now exists from the start of the menu. A test should enter the menu without loading any scene and wait for Banner/CloseButton. It should assert that the BannerButton's Image has a sprite, and that tapping it logs the store OpenURL and removes "Banner". The promo test should lose its step that loads BANNER_SCENE.